When a player's game process dies during an online match and the player comes back, the others carry on but never really take them back. The returning player gets a board, but it is never their turn again, and a client that was restarted does not know the room's game details. Separately, if the friends-room creator leaves during the opening roll, the friend should still win cleanly. I want a returning player to be back in play on the tile they left, with the same board the others see, and to be asked to roll again within a few turns.

Today DisconnectRejoinAndLeave kills C right after the opening roll and restarts it. It waits only until A and B have each clicked SelectDiceView again, then compares the turn line, the green username and the RED and GREEN bucks between A and C. Then A exits and B wins. Nothing checks that C ever plays again. The drop also happens at a calm moment, with no move in flight. FriendsRoomByCode stops once both sides see each other's usernames, so nothing covers the creator, who is the master client, leaving mid-game.

I believe the rejoin gap has a few causes. When a known player rejoins, the room handler is gated on PhotonNetwork.IsMasterClient, so only the master marks them connected. Everyone else keeps them out of play. The connection-status handler only ever calls PlayerExitGame and never reactivates anyone. A freshly restarted client also skips the friends-room details on rejoin. While it waits for sync data, it may be asked to acknowledge a tile task from a move it never saw, and it should answer that ack as done, not stall the round. Then there is the friends case: when the master leaves, the ack watch from an older round can still fire, so a client that becomes master may start the clock for the wrong round. The fixes are in those other places. This test has to reach each of them.

To cover the first fix, I let the game run until A's log shows at least three model.CurrentPlayerTurn lines after the opening roll. I wait for a moment when A or B has the roll button and C does not, so C drops during someone else's turn. Before killing C I record the blue username, and at the end I assert A still shows the same one.

To cover the ack fix, I pause for ten seconds and wait until B is asked to roll. Then I keep answering both until A's log prints True for IsValidMove, which means the dice are thrown. At that point I stop B with a signal, start C, wait for "Connecting to last room...", and resume B. That way C is in the room when the acknowledgement for a move it never saw goes around. Stopping the process is simpler and more deterministic than trying to catch the window by timing alone.

The key assertion is that C gets the roll button within 120 seconds. The board comparison now also includes the BLUE bucks and whether a pause button is present, since an online game has none. It still retries for up to 15 seconds because a move may be showing on one side. C must log no exception.

For the ending, I change it to A and C both leaving by the exit button. Each must see "Player left the game" on the lose screen, and B wins. That confirms C is a full player again, able to lose. In FriendsRoomByCode, A waits for its opening roll button, exits and loses, and B must reach the win screen, which exercises master handover in the middle of an ack round.